When the settings dialog opens under Mono, the "sync every" and message-lifetime combo boxes show no selection, even though an interval and a lifetime are saved. If the user saves without touching them, the saved values may be lost. Both lists should preselect the saved setting, the way they do on .NET.

Both combo boxes are bound to a DataTable. Its columns are added without a type, so they probably default to string, and ValueMember points at the "Value" column. The code then assigns the raw setting, SyncEveryMinute or MessageLifetime, to SelectedValue. Those settings are probably numeric. .NET's binding converts the value during the match, but Mono compares without converting, so a number never equals the string in the column and no entry is selected. The simplest fix is to pass the setting as text with ToString(). The other option is to type the Value column as int. That changes the table and everything that later reads SelectedValue back, so the text route is less invasive.

One edge case stays as it is: a saved value that is not in the list still leaves no matching entry. I also need to update the comment that explains this. For the test, the existing UI test should stop forcing SelectedIndex to 4 on cmbSyncEvery. It should instead assert that the saved 60 minutes is preselected at index 4, so that saving without touching the box keeps the interval.